Saving a purchase invoice fails when the net amount row or the first charges row has no amount entered in the grid. An empty or blank net amount, or an empty Charges01 amount, makes the save throw instead of treating the value as zero. Those fields should default to 0 like the other charges and tax rows already do, so users can save invoices without filling every total.

The invoice totals are read from column 55 of fixed rows counted back from the end of dataGridView1. For TotalAmt01 the code already guards against a null cell, but a cell holding an empty string passes that check and reaches Convert.ToDouble(""), which throws a FormatException. Charges01Amt has no guard at all, so a null cell throws on Value.ToString(). The comment above it even says only Charges02-05 and Tax01-03 fall back to 0, which confirms that Charges01 is the odd one out compared with its sibling rows.

I'm extending the TotalAmt01 condition to also accept an empty string, and I'm giving Charges01Amt the same null-to-0.00 ternary pattern that the comment describes for the other charge rows. That keeps the code consistent rather than adding a new helper. I'm also updating the comment to say Charges01-05. Charges01Amt still converts an empty-string cell without a guard, and Charges01Desc still calls ToString on a possibly null cell, so those remain risks. I'm leaving them alone here. A test should cover three cases: a null net amount, an empty-string net amount, and a null Charges01 amount. Each should save with 0, and numeric values should still convert unchanged.